In the AirRadioDemo forms, the small helper that builds styled buttons is named just `B`. At the call sites that name says nothing about what the helper does, which makes the dialog layout code harder to read. The helper should get a descriptive name, and the buttons must look and behave exactly as they do today.

This form has a private static helper `B(string text, int top, Color color)` that returns a new Button. The two choice buttons use it: "SELECTED TRACKS" at top 54 with Theme.AccentOrange, and "WHOLE CATEGORY (FOLDER)" at top 104 with Theme.Danger. A reader has to jump to the helper's definition to learn that `B` creates a button. Other dialogs in the same namespace have their own private `B` helpers with different parameter lists, one taking left and top and another taking only left. The naming is the same problem in each place, so I'm renaming all of them to `CreateButton` together for consistency.

This is only a rename. Each helper keeps its own signature and body, so the text, positions, colors and Click handlers stay as they are. I'm not merging the helpers into one shared method, because their parameters and probably their styling differ. Each one is private to its form, so there are no outside callers to update, and the compiler will catch any reference I miss. Tests would just confirm that each dialog still builds its buttons with the same text and placement.